Comparing two zither files reports differences in the piece's header entries even when both files hold the same values. Equal entries should compare as equal no matter how each file writes them, so that the comparison flags only real differences.

Today the reading routine in frmZitherVergleichen fills VergleichStück(nr, i) by calling Input straight into an Object slot, and the scratch array Satz is declared As Object. With an Object target, Input probably picks the runtime type from how the field looks in the file: quoted text, a number, and so on. If one file writes a value as "10" and the other as 10, or writes a number in a slightly different form, the two slots hold different types. When they are compared afterwards, values that look the same can still count as different.

My fix is to read every header entry as text. I declare Satz as String, read each value into Satz(0), and copy it into VergleichStück, so both files give the same form for equal values. I keep VergleichStück's own declaration as it is, because other code probably depends on it. Since Satz is now String, the text/picture branch must assign CStr(Zeile) to Satz(1). Notes, key and time signature are read as before. A test should read two files whose header writes the same value quoted in one and unquoted in the other, and check that the comparison finds no difference.